Callers in other .NET languages such as C# see the GetMeasurements parameters as plain ref parameters. That forces them to initialise every variable before the call, even though the method only writes these values and never reads them. The parameters should be exposed as output-only so callers can pass uninitialised variables.

GetMeasurements takes seven ByRef parameters: unfiltered and filtered level, frequency, notch level, line voltage, loop current and common-mode voltage. It queues all seven reads through Queue_HopGet on _App so they come back from a single exchange. VB ByRef compiles to a ref parameter in metadata. A C# caller therefore has to initialise each of the seven arguments even though the incoming values are probably never used, since the method is a pure getter. The same issue applies to the six-parameter GetMeasurements in another class, and I am changing that one at the same time.

VB has no out keyword, so the fix is to mark each parameter with the InteropServices Out attribute. I use the fully qualified name so I don't need to add an Imports. This leaves VB call sites unchanged and makes C# treat the parameters as out.

With out semantics, each parameter should be assigned on every path. I should check that the rest of the method body does this. A test, probably written in C#, should call the method with uninitialised variables and check that all seven values come back set.